In the scheduler form tests, the steps that type a driver name, a DLL path and a channel-file path into the new-driver dialog are copied in two places. One copy sits in the test that adds a driver. The other sits inside a validation helper that tries several inputs. The copies can drift apart, which makes the tests harder to read and maintain. I want the dialog-filling step written once and reused by both tests. The tests should behave exactly as they do now.

Two tests open a ScheduleFormDriver through Open with "NewScheduleDriver". Each then calls Ui.Run with a delegate that looks up the private text boxes textBoxDrvName, textBoxDrvPath and textBoxChPath via Priv.Get and assigns their Text. In the add-driver test the values are literals: "SampleC" plus paths under the recorder stubs folder. In the validation test the same block sits inside the `ok` Func, fed by its _name, _dll and _ch2 parameters. The only difference between the two copies is where the values come from. If a control gets renamed, both copies have to be found and fixed.

I'll add a small static helper beside the existing helpers near the top of the class, taking the driver and the three strings. It wraps the same Ui.Run block, so the writes still happen on the UI thread just as before. Both call sites then reduce to one call. I'm choosing a plain static method over a shared lambda field because the driver instance differs per test and the other helpers, like Click, are already methods. Extending an existing helper such as Open to also fill the fields would be wrong, since the validation test fills the dialog repeatedly after opening it once.

Order matters in the validation path. Ui.Answer("OK") must still be set up after the fields are filled and before Click on buttonOK, and the helper leaves that sequence intact. No other files need changes. The existing assertions, the added row in dataGridViewDriver and the returned message-box text, already check that behaviour stays the same, so the test is simply that both tests keep passing as they do now.